In the test form's diagnostics window, the commands I send, the modem's replies and the self-test results don't reliably land on separate lines. A command like AT+CSQ, its reply and the next timestamped entry can run together on one line, so the log is hard to read and anything that walks it line by line (copying it out, checking it in a test) sees merged entries. Every command, reply, "<CR>" echo and status message (UART connection, firmware version, IMEI, SIM detection, SSL upload lines) should appear on a line of its own. Nothing sent to the modem should change.

Right now every message the form writes into RTBDIAGNOSTIC ends in a bare carriage return. In this part of Testfrm that covers the UART connection result (OK or ERROR), the firmware version, the IMEI, the SIM detection result, the "<CR>" echo after a reply, the red AT#SSLSECDATA command line, and each line of fSSLFile echoed during the SSL upload. All of these call AppendText with vbCr. The other partial of Testfrm does the same thing with Chr(13), both for the red echo of the typed command or ATString and for its own "<CR>" echo.

A lone CR is probably the cause. The rich text box doesn't reliably treat it as the end of a line, so whatever comes next, often a timestamped reply, ends up joined to the previous text. When I read the Lines property, a single element can then contain two timestamps, or a command and its reply. The modem protocol uses CR because that is what the modem expects. The screen is a Windows text control, and it wants CR LF.

The fix is to end each of these appended strings with vbCrLf instead of vbCr or Chr(13), in both partial files so they behave the same. I considered cleaning the text up afterwards, for example by rewriting line endings inside the box before reading Lines. That only hides the problem for one consumer and leaves the control's content inconsistent. I also considered using vbLf alone. It would probably work with Lines, but CR LF is the normal Windows line ending and is what other text controls and the clipboard expect. Routing every write through one helper would be neater. For now, though, swapping the terminator at each call site keeps the change small and easy to review, and the colour handling stays as it is.

The important edge case is the difference between text that goes to the screen and text that goes to the port. In the SSL path, the string c is built once and then copied into a byte buffer. The comment about the VB upper bound relates to that copy. Only the display call changes here, and c itself does not gain a line feed, so the bytes sent are unaffected. The same applies to ATString and TBATCOMMAND.Text in the other file. Only the echo changes, and the message buffer built after it does not.

I still need to look at the other places that write to RTBDIAGNOSTIC, especially the receive handler that adds timestamps, and at any other forms with the same pattern. If one of them still ends with a bare CR, lines could still merge. I also need to check whether any code parses RTBDIAGNOSTIC.Text assuming CR-only endings.

A test should run a real session through the form: connect, start diagnostics, type AT, AT+CSQ and ATI through BuCR_Click, run the self test, then exit. It should then check RTBDIAGNOSTIC.Lines. No line should contain more than one timestamp of the form hh:mm:ss:fff. A line should end with ": AT+CSQ", and another line should end with the CSQ reply followed by "<CR>". The localized UARTCON text followed by " OK" should appear as a complete line by itself. That last check fails today if the status message gets merged with the next entry.